The player code has two separate ways of finding which component on an object handles a given click or change handler. The button lookup searches the holder it is handed. The scene-value wiring for buttons and sliders has its own helper that reaches to the parent of whatever part it receives. Both should use one lookup, so that a button found or made under a holder and a button wired from scene data always resolve to the same owning component. Tapping behaviour should stay as it is.

Today `Button(holder, handler)` looks for the first `MonoBehaviour` on the holder whose `Handler` finds a parameterless method of that name. It then uses that component to match existing `ButtonAction` click delegates. Separately, `Owner(part, handler)` takes an `UnityEngine.Object`, branches on whether it is a `GameObject` or a `Component`, walks up to `transform.parent`, and does the same `First(...)` search there. `WireButton` and `WireSlider` hand it the raw scene value. The rule is the same in both places, but it is written twice, and one copy hides the step up to the parent inside a type check on an untyped object.

I want `Owner` to take the holder `GameObject` directly and just search its components. `Button` then calls it instead of repeating the query. Each wiring callback says for itself which holder it means: the parent of the resolved `ButtonAction`, or the parent of the `UISlider`. For buttons this is the same object as before, because the `ButtonAction` is either the value itself or a component on it. I could have kept the polymorphic signature and let `Button` pass its holder through it, but then `Owner` would look at the holder's parent, which is the wrong object.

Some edge cases behave as before. A part with no parent still throws a null reference, and a holder with no matching handler still throws from `First`. Hidden buttons are still deactivated after wiring. The tests that tap `view.OnClickScreen` and `CommonPopup(Clone).OnClickRight` through the title flow should keep passing. They pin down that both the wired buttons and the buttons made by `Button` still reach the right owning component.